A page whose content is a scroll view wrapping a single view such as a label fails when the content is set. Also, when a page comes back on screen after its cancel token was cancelled, its Appeared handlers still get the dead token. Both should just work.

In the page's Content setter, a CustomizeXScrollView value has its inner Content hard-cast to Layout<View>. That cast throws when the scroll view holds a single non-layout view. The result goes into v, which is never read afterwards; only value is placed in the layout. So the cast does nothing useful and only causes the crash. Switching to an `as` conversion lets v be null and the setter carries on. I could drop v entirely, but a safe conversion is the smaller step.

In OnAppearing, OnAppeared fires before SubReCreateCancelToken. Handlers that start work therefore still see the old token, which is probably cancelled after OnDispose or leaving the page. The comment already says the token should be replaced before new work starts, so I will run SubReCreateCancelToken first and fix the comment's wording to match.

Tests should check two things. First, a page given a scroll view around a label keeps that scroll view as its Content. Second, after OnDispose and then SendAppearing, an Appeared handler sees IsCancellationRequested as false.